The project commands that convert a budget estimate into its tender-cap (控制价) copy and back, and into an audit (审核) and back, do not yet do any conversion or save. Choosing "工程.编制转控制价" should turn the open project into its tender-cap copy, saved in that copy's file. "工程.控制价转编制" should bring it back and save the current contents to the original file. A project that is already the requested kind, or a workspace with no project, should stay as it is. "工程.编制转审核" and "工程.审核转编制" should switch the project into and out of audit and save it, so that it is no longer marked dirty.

The tender-cap action base class, 工程控制价, and the audit action each keep isCancel and isSuccess fields, but neither does the conversion or the save. The concrete command 工程编制转控制价 is also an empty subclass, so it never says which direction it goes. The base class has an IsToKZJ flag for that, so I set it to true in that subclass's constructor. The reverse command probably relies on the flag's default false, which I still need to confirm.

For the tender-cap direction I override PerformAction in the base class. It calls Document.ToKzjState or ToSqState depending on IsToKZJ and then saves through workspace.DoSave. I do not write the file through the data provider directly, because the workspace save is what clears the dirty state the user sees. The action cancels in three cases: there is no document, FileName is empty (there is no path to derive the copy from), or the project is already the target kind (IsKzjGc or IsSqGc). The audit action flips Document.IsCheck and saves the same way, cancelling only when there is no document. Because it toggles, the two audit command names probably share that class, which I should check.

The tests should use a real saved document in a shown app and cover the following:
- After conversion to tender cap, IsKzjGc is true and FileName is the original path plus qdfacacheex.backupExtname_normal.
- Loading that file gives back the project name.
- After renaming and converting back, FileName returns to the original path, and the renamed project is saved there.
- A second conversion back leaves FileName unchanged.
- For audit, a dirty document becomes IsCheck and clean after the switch, and loses IsCheck on the way back.

Cleanup has to delete both the original file and the copy.